When the client asks for the player's info (self|info), its SystemCondition.GroupRank should say what the ranked mode requires, as set in the server data (data/server/GroupRankConditions.json): three characters and a normal score of 600. It should be the same for every player, whether their own score is above or below 600. The client decides from this whether ranked is open, so a wrong value locks or unlocks the mode for the wrong players.

The self|info handler is what tells the client the ranked entry condition. I need it to send the mode's own condition from the server's ranked-condition data, not a value built from the asking account's score or character count. So a player at 610 and a player at 590 should both be sent Characters 3 and GameScore 600. I still need to check how the handler builds GroupRank today and where it reads the data. I'll test it through the handler table: take the static Handlers dictionary on GameSocket, build a GameSocket for each account with the non-public constructor (state, account, no socket), call "self|info", and compare the serialized GroupRank exactly. One account owns extra characters and scores 610, which is 620 less a normal loss and still over the bar. The other scores 590.

Because the condition is now real, the game job tests that open ranked need new accounts that meet it. I'll share one --new-account payload between those tests. It gives the three spec characters with their skills, a RankScore of 620, and a UserRemark with RankingGuideStatePoint 0, which probably marks the ranking guide done. Both the mode-card test and the full-match test will use it.